When a workshop publish fails, the upload dialog shows the error but stays subscribed to the default player profile's item-published event. The subscription should end on failure too, so later publish results no longer reach this finished dialog.

The constructor subscribes PlayerProfile_ItemPublished to vxPlayerProfileManager.DefaultProfile.ItemPublished, and its comment says the handler removes itself once the first publish result arrives. The failure branch, though, only wraps uploadResult.Info into Message and sets IsFinished, leaving the subscription in place. Because the profile probably outlives the dialog, a failed upload keeps the dialog reachable from the event. Any later publish would then run this handler against an already-finished dialog and rewrite its message.

The fix is to unsubscribe inside that error branch, right beside IsFinished = true, so the handler detaches whatever the outcome. I would rather do that than add detaching in a close or dispose path, because it keeps the "first result ends the subscription" rule in one place. I will update the constructor comment to mention the failure case. The success path still needs a look to confirm it detaches too. A test should raise ItemPublished with a failing result, then raise it again and check that the handler does not run a second time.